When the database is unreachable, StarsDB logs its own connection failure. That logging goes back through the database writer, which tries the same failing connection again. The result is a loop of redundant write attempts. Failures raised while an entry is being written should not themselves be written to the database.

WriteToDatabase hands each entry off fire-and-forget via Task.Run, so the caller never waits. The worker method swallows its own exceptions rather than logging them. Its comment says logging them would call back into this method. That guard does not cover StarsDB, though. When the connection fails, StarsDB logs the failure itself, and that log call lands in WriteToDatabase again. Each failed write then schedules another write against the same broken connection. I want a marker that says "this flow is already writing to the database" and makes WriteToDatabase return early while it is set.

A plain static bool would block unrelated concurrent callers. ThreadStatic would not reliably follow the work across the Task.Run hop or awaits. An AsyncLocal<bool> flows with the execution context instead. If I set it to true at the start of the worker, it reaches whatever StarsDB calls from inside that work. Values set inside the worker stay in that flow and do not leak back to the caller. I should still check that StarsDB logs from within that flow and not from a detached callback. A test should force a connection failure and assert that StarsDB's logged failure does not trigger another database write, while ordinary entries from other callers are still written.